When a new work order is created for a client picked in the selector, it opens, but nothing shows it turns up in the provider's client order list afterwards. The test should prove it appears there so it can be reopened.

The test A_client_found_in_the_selector_gets_a_new_work_order_that_opens stops once the detail view shows ClientCompanyId 16001 and an empty ServiceOrderItemsList. It never returns to the list. The status given to device-made orders, ServiceOrderStatusEx.NotSubmitted, is being moved from New to Pending, which the comment calls one of the statuses the order lists take. So the new order should now appear in a list, and that is what needs pinning down. The seed helpers also gain ChooseInternalOrdersAsync, so the seeded company probably has its client list chosen up front.

Inside the UI block I capture detail.ServiceOrderId into a local declared before it. Then I open a fresh OrdersListViewModel and wait until ExternalServiceOrderList holds an order with that ID. The list may still be null or filling when first read, so I use the null-conditional with == true inside UntilAsync, not a one-off assert. The local sits outside the lambda, so it stays in reach for later checks.